The close-job tests, and the helpers they call, use opaque three-letter names such as hnm, hqe, fwi, hlr, hmh and ilt, and string types named ATL.cv and ATL.df. Nobody can tell from a test line what is being exercised: a document reset, a progress bar step or a rect normalisation. We want these routines and types to carry descriptive names that say what they do, and the tests and comments updated to match, with test behaviour and assertions left exactly as they are. This makes the tests readable and easier to maintain.

The test class calls a long list of helpers by meaningless names. hnm is called twice after DocDestroyMembers and is expected to bring the heap block count back to the starting value. hqe frees the drawing tables, and the second test shows it only frees everything when the int at doc offset 1944 is 1. fwi lays out the main frame for a size event, and the progress-bar block uses hlv, hlt, hlr, hoc and hls. None of these names hints at its purpose. The same goes for the constructors htt, htv, htx, htz, hub, hud and huh, and for the string types ATL.cv and ATL.df. A comment even says "hnm's 7 + 1", which means nothing to a reader.

The cause is simply naming. The behaviour is already pinned down by the assertions, so the work is to choose names that match what each routine observably does. Progress-bar calls become ProgressCtrlSetRange32, SetStep, StepIt, OffsetPos and GetPos, which fits the values asserted: a step of 10 gives 20 from the third StepIt, offsetting by 5 gives 30, and GetPos reads 35. The rect helpers become RectConstruct, RectHeight, RectWidth, RectOffsetRect and RectNormalizeRect. Note that fwo is height (50 for 20..70) and fwp is width (100). The menu, image-list, combo and MDI routines get names after the MFC members they mirror. For the per-record constructors I use a Type_Construct form, such as CDline_Construct and CGcir_Construct, to sit beside the Type_Destruct names used elsewhere, like CGcir_Destruct and CJun_Destruct. The ATL string types become CString and CSimpleString, so Mfc.ilt becomes StringGetString and the frame lookup becomes WndFromHandle.

I could add wrapper aliases and leave the old names in place. That would keep two names for every routine and leave the confusion in the definitions, so I rename at the definition sites instead. Overloads have to move together. hud and huh each have a default and a full-argument form, and both become CArohd_Construct and CJun_Construct, so the test's single-argument calls still resolve.

Some names are left as they are, because I can't yet say confidently what they do. hlw, hly, hlz, hmg, hne and hnf in the frame test stay. Of that group only hme and fwn become WndOnNcMouseMove and WndOnMove. hqw, the font-creation routine, and hus also keep their names for now. The comment that names fwh changes to MainFrameOnMove's move, and the "hnm's 7 + 1" comment changes to refer to DocResetCheckData.

Beyond this file, the definitions in Module1 and every other caller need the same renames. That includes the view mode setters, which become ViewEnterModeNN, and ViewSetResult, plus string helpers such as ilr becoming StringDestruct and imd becoming StringAssignString. Any call site I miss fails to compile, so a full build will catch them. I also need to check that no new name collides with an existing member of the partial Module1 class.

The tests themselves should not change in substance. The heap counts stay at held + 70, then held + 59, then held, and the asserted tuples, the 9 DefaultCalls and the wrap-around values 25 and 185 stay as they are. All of these should pass untouched, which is what shows the rename did not change behaviour.